In the Transporter class, the local variable holding the selected transportable component is misspelled as "transpotable". The name should be spelled correctly so the delivery logic reads cleanly and searches for "transportable" find it. Behaviour must not change.

When a need matches, the delivery block picks the first entry of _transportableToSlot whose GetTypeNeed() matches need.needType by both type and Equals. It stores that key in a local named "transpotable", a typo for "transportable". It then clears that key's slot, calls EndTransport(other.transform), decrements need.amount, and removes the key from the dictionary. The logic is fine. Only the name is wrong, which makes the code harder to read and grep. The misspelling "трансопртировщике" in the comment also stays as it is for now, because I am only touching the identifier.

I rename the local in every place it appears: the First(...) assignment, the null check, the dictionary index, the EndTransport call, and the Remove call. The variable is local, so nothing outside this block refers to it, and no other file needs changes. I keep the Any-then-First pair as is rather than fold it into FirstOrDefault, so behaviour stays exactly the same. Compiling will confirm no reference was missed. There is no new behaviour for a test to pin down.